When a shell extension configuration has unsaved edits and I choose Close or Quit, answering Cancel at the save prompt, or answering Yes and then cancelling the save itself, still throws away my edits or closes the window. Either way of backing out should keep the data and leave it marked unsaved.

Today the close path resets Program.ApplicationDirty to false unconditionally, even when HandleDirty reports that the user backed out. So a cancelled Close keeps the configuration on screen but loses the unsaved mark. HandleDirty also returns true after a Yes no matter what the save handler did: it raises SaveEvent and assumes success. If the user then cancels the Save As dialog, Quit proceeds and the form closes. I'll move the dirty reset inside the branch that really replaces the configuration. After SaveEvent I'll set ok from !Program.ApplicationDirty, so a save that does not go through counts as a cancel. That relies on the save handler leaving the flag set when it aborts, which probably needs a check.

The test should load a sample, rename it, and cancel the close prompt. Then it should cancel a Save As, and answer Yes followed by Cancel on Quit. After the Close and Quit steps it asserts the name survives and the flag stays set, and after Quit that the form stays open. Chained dialogs need a helper that answers modal forms one after another.